On tutorial levels 2, 3 and 4, repeating the move that the first hint asks for advances the tutorial again, even when a later hint is on screen. The next hint is skipped or the tutorial gets out of order. The move should only count while the first hint is showing.

The move handler in TutorialWidget checks Level, the sheet id and the offset dx/dy for the first hint of tutorials 2, 3 and 4, then calls AdvanceStep. None of these checks looks at Step. So once the player has made that move, Step has moved on, and if they make the same move again (for example after an undo, or by moving the sheet back and forth), AdvanceStep runs a second time. The hint the player is now on is skipped.

The smallest fix is to add Step == 0 to each of those three conditions, so the trigger is tied to the hint it belongs to. I could instead make AdvanceStep refuse to run more than once per level, but that would break tutorials that are meant to advance through several steps. The checks that follow each of these blocks should probably get a look too, to see whether they already guard on their own step. A test should make the first move twice on level 2 and assert that Step only goes up once.